When a player has chips on the board that have not been sent yet, the displayed balance goes wrong after a winning result, a ticket claim, a claim-all or a ticket cancel. Those chips end up counted twice, so the player sees too much credit. The shown balance should always exclude chips still sitting on the board, and this fix is needed across every game.

Today the claim and cancel handlers set balance straight from the server's bal and show that value, and the claim-all handler shows bal without setting balance. In the spin result handler, a win does not touch balance at all. The server's figure still includes chips the player has placed locally but not sent, which the client tracks in inPlay. Copying the figure directly puts those chips back into the balance while they are still on the board. When the round resets and the unsent chips are refunded, they get counted a second time. The fix is to subtract inPlay wherever a server balance is taken in. For a result, I do this only when hasWin is true, because that is when a new balance comes in. The claim-all path also needs to assign balance, not just call UpdateBalance. I'm not adjusting the refund logic, since it is correct once the stored balance excludes the board.

The same pattern lives in the STW, JJ, DC_AB, TC and SC1 games, so all of them change alike. A test should place a chip and bet, win, leave a chip unsent, and check balanceTxt at the next "Place your chips".